Several local variables across the communication, database and query helpers have placeholder names such as para1, p1, id2, sqlsend2 and sql1. They say nothing about what they hold, which makes the code harder to read and review. They should get descriptive names, and behaviour must not change.

In sendASyncWorker_DoWork the cast object parameter is stored in para1. That variable then supplies the CommunicationID and CommunicationData to Send, and if a ReceivedHandler is set it invokes the handler with the returned data. The name para1 only echoes the parameter para and hides that this is the CommunicationASyncData bundle. I'll rename it asyncData, which matches the type.

This is a pure rename. I won't restructure the method, for example by folding the null check into a null-conditional invoke. That would mix a behavioural-looking edit into a naming cleanup. The same approach applies to the sibling files: p1 becomes property in the reflection batch code, and id2, sqlsend2 and sql1 become idParameterName and sql in the query builders. Each name needs checking for collisions within its scope. Existing tests should pass unchanged. If a test is added, it should confirm the received handler still gets the result of Send.